The preview and comparison panes always request preview HTML with the same fixed second argument, so that option carries no information at any call site. The preview API should take only the browser height, which keeps the panes' output the same while making the calls simpler.

Every call to GetPreviewHtml here passes the browser height plus a literal true. That covers building the preview for content, building it for comparing, and the two refresh paths that follow Prepare for WbPreview and WbCompare. Because no caller varies the flag, the parameter adds nothing and only makes the call sites harder to read. I plan to drop the argument at all four calls and keep the height, since resizing still rebuilds the preview for the current browser height. I'm not keeping an optional parameter with a default of true, because that would leave a dead branch in place.

GetPreviewHtml is defined elsewhere, so its signature and whatever the flag controlled internally have to change with it, most likely by always taking the path that true used to select. Other callers outside this view probably exist, and I still need to find them and check what they pass. A test should pin down that the HTML produced for a given height is the same as the old output with true.